The dashboard's wall-selection helper does its own work. It gets the current Tekla selection directly and steps through it by hand to collect timber frame components. Other dashboard and panel code uses shared framework helpers for the same kind of model access. I want this helper to get the selected Britemex_Timber_Frame components the same way, so the selection logic lives in one place. It should still return them in selection order.

Right now `SelectedWalls` is a static method. It creates a `ModelObjectSelector`, walks the enumerator from `GetSelectedObjects` with `MoveNext`, and keeps each `Component` whose `Name` is "Britemex_Timber_Frame". This method is the only reason the file imports `Tekla.Structures.Model.UI`. The framework extensions namespace already offers `GetComponentList` as an extension on the calling object, so I'll express the method as that call. I'll filter it with `OfType<Component>()` and the same name check, then `ToList()`.

Because `GetComponentList` is an extension invoked on `this`, the method can no longer be static. Callers inside the class probably still compile, but I'll check that none use it from a static context. The `Tekla.Structures.Model.UI` using can go, and the framework extensions using comes in. I still need to confirm that `GetComponentList` reads the current model selection and does not return every component in the model. I also need to confirm it keeps selection order, since the summary promises that. A test should select a mix of timber frame components, other components and parts, and check that only the matching components come back, in order. An empty selection should give an empty list.